Several test classes across the game test suite carry tests that replace a native method body with a managed delegate and then check what the generated wrapper passes, returns or rethrows. In this file that means the SmtpClient.ThrowIfError and Socket.ReplaceHandleIfNecessaryAfterFailedConnect tests. These tests should no longer be part of the suite, so it stays limited to the cases we mean to keep. The remaining tests must still compile and run unchanged.

Right now SystemNetTests has two tests of this kind besides the credentials test that stays. The first boxes the value 554 as an SmtpResponse and looks up ThrowIfError on SmtpClient by name and signature. It gives that method a body that throws an InvalidOperationException, then asserts that an Il2CppException comes back whose inner exception has the message "status 554". The second looks up ReplaceHandleIfNecessaryAfterFailedConnect on Socket and records the receiver, then asserts it matches the wrapper's Pointer. The same pattern shows up in the UI extension, XR interaction, behaviour task and WetStuff test classes, all of which I'm trimming together.

I'm removing the tests outright rather than rewriting them against other members, because the goal is for these cases to leave the suite, not to be replaced. The Socket test is probably the only user of Il2CppSystem.Net.Sockets in this file, so its using directive should go too. I still need to confirm nothing else in the file needs that namespace. The other usings, such as Il2CppSystem.Net.Mail, stay because the SmtpClient credentials test still relies on them.

The other test files follow the same cleanup. Where a removed test was the last user of a namespace, that using goes, as with the XR Inputs.Composites and Interactables imports and the WetStuff Timeline, Mixers and Settings imports. No new test is needed. What matters is that every touched class still builds with no stray imports, and that the tests left behind still pass without the removed ones.